The firmware-definition conversion helpers (ToClk, ToIcBody, ToIcSeries, ToMaskRom, ToPortEnable, ToPpGain, ToPwmCurrent) can only be called by naming their class and passing the value in, so code that builds firmware definitions reads awkwardly. We want to call them directly on the value, as in clock.ToClk(), icName.ToIcBody(), configFile.ToMaskRom() or pins.ToPortEnable(). Each helper must return exactly what it returns today, and every existing call written the old way must still compile unchanged. The aim is calling code that is shorter and easier to read.

Each of these helpers is a public static method that takes the value it converts as its only parameter. ToClk, ToPpGain and ToPwmCurrent switch over an enum and return an int. ToIcBody and ToIcSeries encode only 8-character names, giving 0 for any other length, and pack four characters (4 to 7 for the body, 0 to 3 for the series) into 6-bit fields. ToMaskRom looks the chip up through MaskRomManager.GetBody and returns null when the chip is unknown or its config fails to load. ToPortEnable folds a set of MicronPin values into a bit mask. None of this needs to change. The problem is only the calling style.

The smallest fix is to mark the first parameter of each of these methods with this, which makes them extension methods. Writing new wrapper methods, or moving the logic onto the types themselves, would duplicate code or reach into enums and interfaces that cannot hold it. Extension methods keep the signatures, so existing calls in the ClassName.Method(value) form still resolve. One thing still needs a look: extension methods must sit in a top-level, non-generic static class. If the containing class is not declared static, that has to change as well. I also need to check that no other imported namespace already defines extension methods with these names on string, IEnumerable<MicronPin> or the enums, because that would make calls ambiguous.

Two edge cases matter. First, ToIcBody and ToIcSeries now appear on every string wherever this namespace is imported, which is acceptable but worth knowing. Second, an extension call on a null receiver still reaches the method body, so a null name fails the same way it does now. Tests should check that the extension-style and static-style calls give identical results, that ToIcBody and ToIcSeries return 0 for names that are not 8 characters long, and that ToMaskRom returns null for an unknown chip.